The E_Protocol enum members are being renamed: the misspelled Unkwnown becomes NULL, and Snmpv2c and Snmpv3 become Snmp2 and Snmp3. The connection class still uses the old names and must build again. The forced-protocol behaviour, and the default for the IP-and-passwords constructor, must stay as they are.

Right now the constructor switches on E_Protocol. It maps Pgm, Snmpv2c and Snmpv3 to the matching DevProtocol values for ForcedProtocol. The string-IP convenience constructor chains to the main one with E_Protocol.Unkwnown, which means no forced protocol. Once the enum uses Snmp2, Snmp3 and NULL, these references will no longer compile. So I update the case labels and the default argument to the new member names. The targets stay the same: Snmp2 still maps to DevProtocol.Snmpv2c and Snmp3 to DevProtocol.Snmpv3. I deliberately leave DevProtocol's own names alone, because renaming them would spread the change much further than this one enum.

One thing to check is what the switch's default branch does now that NULL stands for "unknown". I keep that branch untouched, so NULL should probably still fall through to it as Unkwnown did. Any other code that uses the old E_Protocol names, such as callers or serialized settings that store member names, still needs a look. A test should pin down that Snmp2 and Snmp3 yield the right ForcedProtocol, and that the string-IP constructor leaves the forced protocol unset, just as before.